The steam valve code is hard to read. In the connection logic and in the tooltip that shows the pressure open conditions, the local variables have meaningless names like num, num2, num3, num4, value, value2 and vector3i. A reader cannot tell which value is the back lower bound, which is the front upper bound, or what the rotated direction stands for without tracing each assignment. I want these locals renamed to describe what they hold, so the valve is easier to maintain and review. Behaviour, tooltip text and formatting must stay exactly as they are.

The connection code rotates arrayDirection into the pipe's own frame by multiplying it with the inverse of steamPipe.LocalRotation. It stores the result in a local called vector3i and passes that to steamPipe.CheckAccessDirection. The name only repeats the type. The comment above already says this is the direction in the pipe's frame, so pipeLocalDirection says the same thing in the name and lets the comment and the code agree.

The tooltip method is worse. It reads ValveData.BackPressureRange.Lower and Upper and FrontPressureRange.Lower and Upper, scales each by 10f, and stores them in num through num4. The checks after that depend on knowing which is which. For example, num3 > 0f || num4 < 10f is the front-side check, and the " <" branch uses num2 when num is zero. A swapped index here would show the wrong bound and still look plausible, so the meaningless names are a real risk and not just a matter of style. I'll rename them backLower, backUpper, frontLower and frontUpper, following the order they are read. The string results, value and value2, become backCondition and frontCondition, matching the "open condition" wording in the localized labels.

I'm deliberately keeping this to renames only. I could factor the two near-identical blocks into one helper that takes a lower bound, an upper bound, a localization key and a default label. The duplication clearly invites that. But that changes the structure, and the goal is readability with zero behaviour risk. A pure rename can be checked by eye line by line. Folding the blocks together is a separate decision. I'll also leave the comments alone, since they still describe the logic correctly.

The edge cases are all in the existing comparisons, and I need to keep them exactly as they are. A range that covers the whole span, with lower equal to 0 and upper equal to 10, shows no line. A lower bound of exactly 0 produces " <upper". An upper bound of exactly 10 produces " >lower". Anything else produces "lower-upper", with no leading space. The float equality checks against 0f and 10f stay as they are. The Rounding.R1 calls, the localization keys Tip_BackPressureRange and Tip_FrontPressureRange, and their fallback strings don't change. Each block still adds its segment at Position.MiddleLeft with SteamConstants.TooltipWidth.

Every new name is a local confined to its own method or block, so nothing outside this file refers to them and nothing else has to change. The one thing to check is that no new name shadows a field or parameter in the enclosing scope. Something like frontCondition is unlikely to clash, but I'll confirm the names compile cleanly.

A test, if any tooltip tests exist, should pin down the output for each case on both sides. A full range should add no segment. A lower bound of 0 with an upper of 0.4 should read " <4". An upper bound at full with a lower of 0.25 should read " >2.5". Two inner bounds should produce the hyphenated form. The test should also check that the back and front values don't get mixed up, by giving the two ranges different values and confirming each label shows its own numbers. For the connection path, it's enough to confirm that a rotated pipe is still accepted or rejected on the same faces as before.